When a photo is larger than the frame in both dimensions, it is always fitted by width. It should cover the frame at its own aspect ratio instead. Otherwise a wide image can end up shorter than the frame and leave empty bands. The oversized case should fit the frame the same way the undersized case does.

Right now the sizing logic only runs the aspect-aware branch when the texture is smaller than the frame on both sides. That branch compares the height the photo would have at the frame's width, via GetRatioReservedHeight, with the frame's height, then picks ScaleByWidth or ScaleByHeight so the photo covers the frame. The case where the texture is larger on both sides is lumped into the following else-if with "width not larger than the frame", so it always goes to ScaleByWidth. For a texture that is wider, relative to its height, than the frame, matching the width leaves the height short of the frame. Covering the frame only depends on the aspect ratios, not on whether the texture is bigger or smaller, so both cases belong in the same branch.

I'll widen the first condition to cover both all-smaller and all-larger, drop the all-larger clause from the else-if, and update its comment. Mixed cases and exact-equality cases keep their current routes. A test should use a texture bigger than the frame with a wider aspect, such as a 1600x400 texture in an 800x600 frame. It should check that height is matched, so the photo comes out 2400x600. It should also check that a taller oversized texture still matches width.